When the program runs on a system that uses forward slashes as the path separator, the photo folder read from the program INI keeps its Windows backslashes. The photo folder field and the NAS photo folder field that copies it then hold paths that do not resolve. The folder should come back in the separator of the running platform, whether it was stored in the INI or taken from the default.

Right now the ZAEHLERSTAND/Ordner entry is read with a default of Global.ProgPfad plus "Fotos\\". Whatever string comes back goes straight into frm1_edFoto_OrdnerFotos.Text, and frm1_edNAS_OrdnerFotos.Text is then copied from that field. The backslash in the default, and any backslashes in INI files written on Windows, stay as they are. On a system whose separator is '/', that folder probably gets used later as a literal folder name and not as a directory path. The simplest fix is to call Replace('\\', Path.DirectorySeparatorChar) on the value that is read. That fixes the stored value and the default in one place, before the NAS field copies it. On Windows the call changes nothing. I could change only the default, but INI files that are already shipped would still carry backslashes.

On a system whose separator is '/', a value that mixes both separators also comes out uniform. A test should start the main window from a copy of the shipped Konfiguration data in a temporary program folder. It should check that the photo settings such as ZAEHLERSTAND/Foto are written back exactly as they were read. The other read and write paths in this file for the photo folder still need a look, to see whether they need the same treatment.